The report routine that writes the CFOP 65 exit-notes sheet is hard to read because its names mislead. One name, `linha_xml_banco`, is used for two unrelated things: the integer index while the header table is written, and each SPED history entry in the main loop. That second use has nothing to do with an XML row. The output path is held in `nomedoarquivoArq44`, which says nothing about its contents. I want clear, accurate names so the next person can follow the code. The generated workbook, its cell layout and where it is saved must stay exactly as they are.

Right now the method builds `nomedoarquivoArq44` from `caminhoCompleto`. It strips every ".xlsx" and ".XLSX" and appends one lowercase ".xlsx". The package is then saved to that path, and `Process.Start` opens it. The header block runs a `for` loop whose index is `linha_xml_banco` from 0 to `arrayCabecalho.GetLength(0)`. That index only reads `nome_coluna` and `tamanho_coluna` out of the array. The column letter comes from `ColumnLetter(linha_legenda)`, not from the index. A `foreach` over `lista_Historico_de_lancamentos_sped` then reuses the name `linha_xml_banco` for each history entry. Through that name it reads `codigo_barra`, `cfop`, `valor_icms`, `cnpj_declarante` and the fields written into the row.

The cause is naming, not logic. C# accepts the two loops because they are sibling scopes, so nothing clashes. A reader still sees the same identifier as an integer in one place and a history object in the next. The name also suggests an XML source when the data is the SPED history list. That makes the comparison `linha_produto_banco.cfop == "65"` against the history's `cfop` harder to reason about. It reads as if it compared an XML row to the database, which it does not. `nomedoarquivoArq44` is an opaque label for what is simply the final .xlsx path.

I plan a plain rename and nothing more. The header index becomes `linha_cabecalho`, the history entry becomes `lancamento`, and the path becomes `caminhoArquivoXlsx`. The code hints at bigger cleanups. The repeated `colunas[linha_colunas++] + linha_excell` writes could be table-driven, and the company lookup over `dataAccess.listaEmpresas` could be a dictionary, much like `produtosPorCodigo` already is. I am leaving those alone. The comments stress that cell order must match `arrayCabecalho` position by position, so reworking the write sequence risks shifting columns. A rename keeps the review trivial and the output identical.

The edge cases here are about scope and completeness. Every use of the history entry has to move to `lancamento`. That covers the null check on `codigo_barra`, the `TryGetValue` key, the CFOP/ICMS condition, the CNPJ match inside the company loop, and all the cell assignments through `chave`. Missing one would not compile, or could bind to something else if a same-named variable exists. I still need to check that `lancamento`, `linha_cabecalho` and `caminhoArquivoXlsx` are not already declared elsewhere in this method or as fields that could be shadowed. The path variable has two later uses, `SaveAs` and `Process.Start`, and both must follow. The comments near the renamed code mention behaviour, not variable names, so they stay accurate as written.

Nothing outside this method should depend on these locals. I am doing similar name cleanups in sibling forms: parameter names in the similarity lookup, and the CFOP/ICMS flag and look-ahead row names in the matrix comparison. Those are separate edits and do not affect this one.

A test should confirm that behaviour is unchanged. For a fixed history list and product set, the generated workbook should be cell-for-cell the same as before. That means the same header text and bold styling on row 4, and the same rows for history entries with product cfop "65", `valor_icms` above zero, and history cfop other than "657" and "659". Entries with a null `codigo_barra` should still be skipped. The file should still land at the path derived from `caminhoCompleto`, with exactly one trailing lowercase ".xlsx", including for an input that already carries ".XLSX".